A new game currently starts with the start field and country (scr_hensu 267 and 229) left at 0. The clrsav script command gives 12 back as the start, so a fresh game should match it. Two other behaviours also need pinning by tests. A script game command with no screen should start the battle. A warp should load the field and place of its target map, where 207 means the map already in use.

Today game_data_init zeroes every scr_hensu entry and then sets a few "none" values and the characters' data, none of it at 267 or 229, so fields 267 and 229 stay at 0. That disagrees with the start that clrsav reports. I will set both to the start value when the data is initialised; the tests expect that value to be 12. Field 268, the place, stays 0. I will extend the existing new-game test to assert h[267], h[268] and h[229] as 12, 0 and 12, so the start is tied to what the script sees.

I also want paint_scr and game_end_chk covered, since they drive map and battle transitions. For paint_scr, I start in phase KEY_DIR_0 with scr_hensu 246 and 247 both at 2. The test then asserts that the phase becomes 32 and that 246 advances to 3, meaning the battle starts. For game_end_chk, a theory covers the warp request, scr_hensu[6] = 6. With worpMap 13, field × 4 + place decodes to field 3, place 1. With 207, the current field 5 and place 2 must survive. Both cases end in phase 11 with the request cleared to 0. The 207 case matters most, because decoding it literally would give field 51, place 3 instead of keeping the current map.